The main window's code is hard to read and maintain. Its ribbon buttons, popup menu items, status-bar labels and shared commands carry numbered names like ButtonItem48, LabelItem05 and Command24, so nobody can tell from the code which control is the quick-access Save button, which label shows the spin percentage, or which command runs "spin with favorites." Every control and command should have a name that says what it is. Behaviour, layout and text the user sees must stay exactly the same. The UI tests that look controls up by name must keep passing.

Right now the main form's logic reads through opaque designer names. The preview-format getter checks ButtonItem123 and ButtonItem124 to pick RawHtml or WebBrowser. The view-mode getter checks ButtonItem97 and ButtonItem98. The document-state method turns ButtonItem48 and 49 on and off and turns ButtonItem50 on, and it sets a CommandParameter of 1 or 0 on ButtonItem48 to mean "save as" or "save." The status-bar update writes line and position, counts, spin percentage and trial visibility into LabelItem03, 04, 05 and 17. Nothing is broken, but every edit means going back to the designer to learn what a number refers to.

The need is purely one of naming. I'll give each field a prefix that tells its kind, then a purpose: btn for buttons, lbl for labels, cmd for commands. The purpose comes from how the code already uses each field. The two view-mode button sets become btnStatusViewEditor/Original/Spun on the status bar and btnViewEditor/Original/Spun on the ribbon. The popup items kept across right-clicks become lblPopupHeading, btnPopupSelectAll, btnPopupCut, btnPopupCopy and btnPopupPaste. The save trio becomes btnMenuSaveAll, btnQatSave and btnMenuSave. The pipe handler will call cmdSpinFavorites and cmdSpinBest, not Command24 and Command27. RibbonTabItem05 becomes RibbonTabPreview, which matches the existing RibbonTabHome style.

I could wrap the old fields in descriptive properties and leave the designer alone. That would double the names and leave the numbered ones in the designer and in reflection lookups. Renaming the fields themselves keeps a single name for each control. It also makes the designer file, the command setup and the bind/unbind method readable at once. A few names, such as ButtonX09, Bar02 and SliderItem, I leave alone for now, since this pass covers the numbered ButtonItem, LabelItem, Command and ribbon-tab fields.

The rename has to be complete and consistent across partial-class files. The designer declarations and their Name assignments change. So does the command setup, where Command01..Command51 become cmdNewDocument and the rest. The binding method that sets every document button's Command to null needs the same update, since its comment warns its two branches must be kept in sync. The doc comment that names Command09 and Command24 should use the new names too. Any .resx entries keyed by field name probably need a look, along with any string comparisons on item Name. The popup cleanup already compares against "btnSpinRebuildSeparator" by name, so that check is fine as it stands.

The risky spots are the string lookups that the compiler cannot catch. The UI tests run items by name through Run("ButtonItem03") and fetch fields through Field<ButtonItem>("ButtonItem31") and "ButtonItem32". These must become "btnMenuNew", "btnRecentDocument1" and the matching recent-document name. A missed one would fail only at runtime. I should also search for any other reflection, settings or saved-layout code that keeps item names, because a stored ribbon or QAT layout keyed by name could quietly lose its customisation.

For tests, the existing document tests should pass unchanged apart from the name strings. That shows new-document, open and recent-file behaviour still works, and so does the CommandParameter on the recent item. I would add a check that every name the tests pass to Run and Field resolves to a real field, so a future rename fails with a clear message. It would also help to pin down that the quick-access save parameter is still 1 for an unnamed document and 0 for a named one, and that switching view mode still keeps the status-bar and ribbon buttons checked together.